Every test fixture that opens a fresh Firebird database (Cadastros, Manutenções, Equipamentos, Relatórios, Movimentações) repeats the same setup. Each one creates the database, fills in the SistemaPrincipal session for user 1 and drops the database on dispose, and several also copy a first-value query helper. BancoMovimentacoes should stop carrying its own copy and share one common setup, so the fixtures cannot drift apart.

BancoMovimentacoes creates its database in a field initializer with BancoTeste.CriaBanco("movimentacoes"). It sets TipoSistema, CaminhoApp (the temp path), TipoBancoDeDados, ConexaoBancoDeDados and an administrator user 1 on its own Sessao. It defines Valor as the first cell of a Consultas query, and Dispose calls ApagaBanco. That matches the other fixtures almost line for line. I am moving all of it into an abstract base, BancoSessao, whose protected constructor takes the database name. BancoMovimentacoes then inherits it, calls MyBase.New("movimentacoes"), and keeps only its seed inserts.

Order matters. The base constructor has to finish before the inserts run, because Executa needs Conexao and Sessao ready. Calling MyBase.New first in the constructor gives that. Valor keeps the same signature in the base class, so callers of BancoMovimentacoes.Valor should still compile. It is probably worth checking that Executa does not depend on anything that moved. BancoManutencoes changes CaminhoApp and deletes a folder, so the base Dispose must be Overridable. Movimentações needs neither. BancoCadastros loses its Id helper, so its callers probably have to switch to Valor with CInt. The existing Movimentações tests are enough to confirm the seed data and the cleanup still behave as before.